Looking up a character's behaviour through the level controller means passing flags such as createIfMissing or ensureValid, and callers use them differently. Quest code only needs a plain lookup that returns nothing when no behaviour exists. The lookup should be simple and consistent everywhere.

Right now the quest island controller asks the level controller for a character behaviour with createIfMissing: false, both when it finds the pre-unlock autonimo's behaviour and when it removes the unlock autonimo from grid and level. The chop quest passes ensureValid: false instead. All of these callers want the same thing: the existing behaviour, or null, with no side effects. Because the flags are optional, each caller has to remember the right one. That is how the call sites drifted apart.

I plan to make the lookup-only form the only way GetCharacterBehaviour is called, and to drop the flags from every caller, not keep them as per-call options. Any code that really needs to create a behaviour probably should use a separate, explicit path. The pre-unlock lookup already returns null when there is no behaviour, so that branch stays as it is. A test should check that looking up a character with no behaviour returns null and creates nothing. I still need to check every other GetCharacterBehaviour caller in the project for the old arguments.